The project-import settings screen no longer builds: clicking the authentication warning element calls the licence helper's auth-warning method with one argument, but that method now expects a second one. The click should still show the same projects auth warning as before.

Right now the handler on needAuthenticationWarningElement calls LicensesHelper.ShowAuthWarning with only UserText.ProjectsAuthWarning. The helper's signature has gained a second parameter, so this one-argument call no longer compiles. The other import and export auth-warning handlers hit the same break, and I am giving all of them the same fix: pass null as the second argument. This screen has no extra context to supply, and I want the warning to behave exactly as it does today.

I could give that parameter a default value in the helper instead, the way ViewModelBase.Repaint's y parameter now defaults to 0f. But passing null at each call site keeps the new argument visible and the helper unchanged, and it matches the sibling screens. I still need to check that ShowAuthWarning treats null as "nothing extra" and does not dereference it. A test should click the warning element and confirm that the ProjectsAuthWarning text appears without an exception.